After calling a setter such as setBase or setExtendedData on these update helpers, the matching helper getter (e.g. getBaseHelper) can still hand back a cached helper wrapping the old object. Later edits made through that helper then go to a stale value. Getters should reflect the newly set object.

Each setter, such as setBase or setExtendedData, assigns the new value to the property on vlsi and records it in updates under prefix plus the field name. The helper getters probably build a helper around the current value once and cache it in fields like wrappedBase and wrappedExtendedData. The setters never touch those caches, and the code comments even say so: after setBase, getBaseHelper may still return a helper around the previous base. Changes made through that helper then land on an object that is no longer in vlsi or in updates.

The simplest fix is to set the cache field to null inside each setter, so the next getter call rebuilds the helper around the current value. I prefer this to rewrapping eagerly in the setter because the value may be null and the getter already knows how to build the helper. The same pattern exists across the other helper types (Desktop, RDSServer, GlobalEntitlement, Syslog, and others), so each object-valued setter needs the same reset. The stale comments should go too. A test should call setBase with a new object, then confirm that getBaseHelper wraps that new object and that edits through it are visible in vlsi.